The content URL rewriter resolves and evicts content items with the wrong item keys. Once one provider with its own content item key is seen, every later lookup on that rewriter uses that provider's key. When a content item is removed, its cached rewrite data is evicted under the default key, so entries stored under a provider key stay cached. Resolving an item from an explicit path and query ignores both and reads the current request. The encoded-URL retry also mishandles the leading "~" of app-relative formats. Lookups and evictions should use the correct per-provider key, and resolution should follow the URL it is given.

When a URL resolves to a content item, the lookup gets the item's provider from ContentManager.Providers and assigns provider.ContentItemKey to this.itemKey. That field is shared by the whole instance, so one lookup for a provider with a custom key changes ItemKey for every later lookup and for the removal handler. If a provider's ContentItemKey is empty, the assignment can also wipe the default key. I am replacing the field assignment with a local key. It starts as this.ItemKey and takes the provider's key only when that key is non-empty. The ContentUrlRewriteData built and cached here then carries that local key, and the instance state is left alone.

The removal handler has the matching problem. It builds the data to evict as ContentUrlRewriteData(this.ItemKey, content.ID), but the cache entry was created with the provider's key. Removal has to work out the same key the lookup does, so I apply the same rule there: use the provider's ContentItemKey when the content has a ProviderName, the provider exists and its key is non-empty, and otherwise fall back to ItemKey. Unlike the lookup path, I guard the provider name against null or empty before calling TryGetValue, because this handler gets arbitrary IContent from the event. Whether the lookup path needs the same guard is still worth a check.

GetContentItemImpl(path, query) takes a path and a query but calls GetContentItem(new CmsHttpRequest()), which probably reflects the ambient request, not the requested URL. I will build the URL from path and query, inserting "?" only when the query is non-empty and does not already start with one. Then I pass it to the CmsHttpRequest constructor that takes a URL. That constructor's handling of relative paths still needs a look.

In both encoded retries, the single-provider one and the per-provider loop, url is first prefixed with "~" when UrlRewriteFormat starts with "~", and then url itself is split. The "~" therefore becomes the first segment and goes through the same per-segment encoding and rebuilding as real path parts, and the rebuilt string starts empty. I will split itemUrl instead and seed the rebuilt string with "~" when the prefixed form had it, so the prefix stays a literal root and only real segments are encoded. Tests should cover several things. Two providers with different ContentItemKeys should each resolve with their own key, whatever the order of lookups. A provider with an empty key should fall back to the default. Removing an item from a custom-key provider should evict its cached entry. GetContentItemImpl should resolve from its arguments, with queries given with and without a leading "?". An app-relative format with characters that need encoding should still match on the retry.